The player view's role-mastery popup depends on player state being held at the class level, so it is hard to reuse the builder for more than one player. It should take the player and the action-menu flag from its caller. The "More information" toggle link in that popup also needs to keep the link color and flip its text between "More information" and "Hide information" when tapped.

Right now ShowRoleMastery takes only isMyPlayer and reads player and showActionMenuForMyPlayer from outside the method, presumably from builder-level state. In BuildAsync the plus-circle span calls BuildRolesPopupAsync rather than this method. I'm moving the builder toward per-call parameters, as with PopupPlayerRatingHelpAsync and PopupPlayerStrafedWithInsifficientCash, which now take the player. So ShowRoleMastery should take the PlayerVm and showActionMenuForMyPlayer explicitly, and the plus-circle span should call it with the values BuildAsync already has. Everything inside that reads player.PositionId or the flag then comes from the arguments.

While in the method, I'm switching the "More information" link from InfoLabel to InfoLabelMvm. That gives me the inner label as an out parameter, and I set its color and text directly. The click handler must then update that inner label's Text, not the outer container's, or the toggle text will not change. A test should open the popup for a goalkeeper and a non-goalkeeper to check the Learn-GK logic. It should also confirm that repeated taps show the info text and flip between the up-arrow and down-arrow captions.